In the national activity handler of FunctionPromptContainer, the local holding the prompt message is named `ms`. That name says nothing about what the variable holds, so the code is harder to read. Give it a descriptive name while keeping the prompt's behaviour exactly the same.

OnNationalActivity plays UI audio and fills a string local called `ms` with the text for "UI232010". It then pops a PromptType from the pool, sets its layer, title, content and CANCEL style, and wires callback_ok to ConfirmQuit. The only problem is that `ms` is cryptic. It could be read as milliseconds or some abbreviation, when the value is really the prompt's body text. Renaming it to promptText states what it is. The value is read only once, when it is assigned to prompt.content, so only that use changes along with the declaration.

I could also fold the empty-string initialisation straight into the lookup, or pass the lookup directly to prompt.content. I am keeping to a pure rename so that nothing besides the name changes. The local is method-scoped, so no other code is affected. No test is needed beyond confirming the prompt still shows the same content.